In the prepay page's payment handler, the local variable that holds the user's saved profile data is named `dictionaries`. The name says nothing about what it holds: FIO, the contract id and the phone. Several other pages are getting the same kind of naming cleanup. This handler should read clearly too, with no change to the payment request it sends.

`PaymentButtonClicked` loads the dictionary stored under `DbConstants.UserData` through `Preferences.GetDictionaryPreferenceByKey`. If nothing is stored, it falls back to an empty dictionary. It then reads "FIO" for the annotation text, and "ID_DOG" and "PHONE" for the JSON body. It is one dictionary of user data, not several, so the plural generic name `dictionaries` misleads anyone reading the JSON-building code. I'm renaming it `userData`, which matches the preference key it comes from. That is clearer than inventing a different noun. The same pass is renaming vague locals elsewhere, such as `result` becoming `paymentType` and `i` or `r` becoming descriptive names, so this keeps things consistent.

This is a pure rename inside one method. All three `GetValueOrDefault` uses have to switch, and nothing outside the method refers to the local. The null fallback, the `JsonEncodedText.Encode` calls and the `?? string.Empty` defaults stay exactly as they are, and so does the annotation text, including the `PaymentType == "2"` branch that chooses between card and СБП wording. There is no behavior to test beyond the build. A quick check that the JSON payload for a known user data set is byte-for-byte unchanged would confirm the rename touched nothing else.